The ATV31 operate panel tests never check that editing a parameter carrying a safety warning asks the user to confirm first. We want a test showing that a safety-tagged setting such as LFr brings up a warning dialog the user must accept, so this regression gets caught.

The existing test edits ACC, leaves the window and checks the value reads "5.0". No parameter in it carries a safety message, so the path that shows a SafetyWarningDialog before an edit is never exercised. Rather than add a new fixture with pre-tagged metadata, I can reach the live model inside the same test. I cast the LFr parameter from the "DeviceParameters" model's "ParametersListDataSources.TVPS3.Settings" group to Parameter. Then I set its "SafetyMessage" and "SafetyType" ("Warning") attributes directly. That needs the ParametersManager.Valorizations.Parameters using.

The assertion wraps Edit(window, "LFr") in Ui.InDialog<SafetyWarningDialog>, which should fail if no such dialog appears. It closes the dialog by clicking btnOk. That pins down that the attributes drive the dialog and that confirming lets the edit continue without hanging. I should probably check that setting the attributes after the window is open still takes effect, since the dialog lookup has to read them at edit time.